The WSD printer discovery helper no longer builds, because the WSD device provider's constructor now takes an argument. Discovery of WSD printers in DeviceHelper should compile and keep working as it does today. The unused static import of StringHelper should also be cleaned up.

DiscoverWSDPrinters creates a WsdDeviceProvider with its parameterless constructor and then calls GetDiscoveredPrintersList. That provider's constructor probably now requires a parameter, so this call site has to pass something. I don't have a meaningful value to supply from a static helper, so I'll pass null. I still need to check that the provider treats null as "use the default behaviour" and doesn't dereference it during discovery. The other option is to build and thread through a real dependency here. That would change the helper's signature and every caller, which is more than this fix needs.

The `using static StringHelper` directive appears to be unused in DeviceHelper, so I'll drop it. The same holds in DiagnosticsHelper, along with its unused Mopria and Scan namespace imports. A test should confirm that DiscoverWSDPrinters still returns the incoming list, extended with discovered WSD devices, and that it tolerates a null result from GetDiscoveredPrintersList.